The home screen of the personal tax app has three related faults. Each time the staff browser is shown again, its grid reacts to one mouse click several times. After the most-recently-used clients list loads, the window stays locked because nothing unlocks it. Opening a tax return from the recent list skips the checks used elsewhere: the dataset password, whether the client is already open or closed, and the limit on open returns. Clicks should fire once, the window should always unlock, and the recent list should apply the same checks.

The staff browser object is reused across visits, and each visit subscribes grd_Staff_MouseDown to grd_Staff.MouseDown again. One click then runs the handler once for every visit so far. Putting a guard flag on the form would work, but unsubscribing the same delegate right before subscribing is simpler. It is harmless when nothing is attached yet, and it leaves exactly one subscription. AddMostRecentlyClient calls RelateFunctions.LockWindow inside a try, but nothing in that method calls RelateFunctions.UnLockWindow. The empty catch also hides any failure. Adding a finally that calls UnLockWindow covers the normal path and the exception path alike. I am leaving the silent catch in place for now and only correcting the comment, which is outside this fix.

The open-from-recent path sets BriteRel fields and then calls InvokePTaxDetails with no checks at all. I will wrap that call so it runs only if RelateFunctions.ValidateDatasetPassword(intClientID, intPTaxYearID) and CheckClientOpenClose() both pass, and then CheckClientOpenLength() also passes. If only the length check fails, the user sees the message "There are already 5 Open Tax returns, cannot open any more". I expect the first two checks show their own messages, but that still needs a look.

Tests should cover these cases. Revisiting the screen and clicking the grid fires the handler once. The window is unlocked after a normal load and after a forced exception. A wrong password or an already-open client stops the return from opening. Having the maximum number of returns open shows the information message and opens nothing.